Grid layout lookups in bruker_xml can return a document that actually belongs to a saved user query, which is linked from brukersporringer. The grid then loads or overwrites the wrong layout. Restoring a grid's layout should find only genuine grid layout documents, never query-owned ones.

Today the lookup for a grid's saved layout selects the document from bruker_xml by layouttype 'GRIDVIEW_' plus s_layout and by brukerid, then passes it through GetDBInt. For user queries, s_layout becomes "USRQRY_" plus the node code. Rows referenced from brukersporringer through xml_id probably share that layouttype pattern. If so, GetDBInt can pick up a query's stored XML as pagelayoutid, and the grid is restored from the wrong document. I exclude any bruker_xml row whose document appears as xml_id in brukersporringer, using a not exists subquery. A join would also work, but it could duplicate rows. Renaming layout types would need a data migration.

The same query pattern appears in the save path that computes docid and in the grid-type lookup that also accepts brukerid '%'. Both get the same filter so reads and writes agree. In the save path, excluding query rows probably means a fresh blob row gets inserted rather than a query's XML being overwritten. A test should seed a GRIDVIEW_ row that is referenced by brukersporringer alongside a plain one for the same user, and assert that only the plain document id is returned.